The `Logic` enum members are named `AND` and `OR` in all caps, which breaks the .NET PascalCase naming guidelines that the rest of the codebase follows. They should be renamed to `And` and `Or`, and every caller should keep compiling and behave exactly as before.

In this file, `Test` sets `isAND` when `configuration.Logic` equals `Logic.AND`. Later, inside the scan, it keeps going past a match whenever the logic is not `Logic.OR`. So AND requires every candidate to be present. OR stops at the first match and removes only that one. Any other logic value keeps scanning and ends up false. Renaming the enum members does not touch any of this. I'm only swapping the member names in those two comparisons, and the comparison operators stay exactly as they are. That way the "other logic" case behaves the same as before.

The rename isn't local to this file. The To separator text, the Subject text descriptions, the To.Groups descriptions, and the Address pattern and text descriptions all compare against `Logic.AND` or `Logic.OR`, some through `PolicyProcessingEngine.Logic`. All of them need the same update. Other references probably exist, and the compiler will find them. I still need to check whether the enum is ever serialized or parsed by name. If it is, stored configurations written as "AND" would no longer match, and the change would need a mapping. Tests should pin down three things: AND still requires every candidate, OR still removes only the first match, and the description strings still read ALL or ANY as before.